The transaction list view model no longer builds. After the categorization assistant finishes, the reload call uses named arguments (loadAll, clearCache) that LoadTransactionsAsync does not appear to accept. The file also imports transaction command and query namespaces it does not use, some of which may no longer exist. The list should still refresh from fresh data once the assistant closes.

When the categorization assistant completes, the handler calls _cacheInvalidationService?.InvalidateAll("CategorizationAssistantCompleted") and then reloads with LoadTransactionsAsync(loadAll: false, clearCache: true). Another part of this partial class is being moved to a single forceReload: true argument, where it used clearCache/preservePosition before. So the current signature probably takes forceReload and nothing else, and these named arguments fail to compile. The intent is to skip cached rows and fetch fresh data, and forceReload: true expresses that. I drop loadAll: false and rely on the method's default. I still need to check that this default does not load every row instead of the normal page.

The namespaces for batch update, delete, update, tags, type and status counts are not used in this file. They may also be gone from the application layer, so I remove the using directives rather than leave them. A test should confirm that finishing the assistant invalidates the cache and triggers a forced reload, so rows the assistant changed appear in the list.